DataWindow SQL column links are still built with `VELinkType.DataWindowSQLColumnReference`. Other parsers now use the consolidated `VELinkType` names, so this code is out of step. These column links should carry the unified PowerBuilder DataWindow database-column link type, so that downstream resolvers and recorders classify them the same way as everything else.

This method walks a token list and builds a chain of dependent links. The first link comes from the current token. Each later token gets a new link that is joined to the previous one through Next and Previous. Both the head link and every chained link are stamped with `VELinkType.DataWindowSQLColumnReference`. The rest of the codebase is moving to the PB-prefixed naming, for example `PBDWReference`, `PBDWDBArgument`, `PBContainer` and `PBAncestor`, so this old name no longer matches what consumers expect. The right member here is `VELinkType.PBDWDBColumn`.

I am only swapping the enum value at both assignment sites. The positions, line numbers and chaining stay as they are, and the head and the chained links must still agree on the type. Anything that filters links by type still needs a check to confirm it now looks for `PBDWDBColumn`. A test should parse a multi-part column reference and confirm that every link in the chain has `PBDWDBColumn` and correct Next/Previous wiring.